Printing or previewing a waste issue document (WZ) does nothing at all, while a waste receipt (PZ) prints a clear list. It shows the number, date, contractor and warehouse, one row per line, and the totals. WZ should print the same way, with the same header, columns, number formatting and totals row, so that both warehouse documents look alike on paper. The PZ printout must stay exactly as it is now, and the two should not drift apart later.

Today xPZOdpady.Drukuj builds its printout inline. It creates a WydrukListyUniwersalny titled "Dokument PZ odpadów " plus NumerPelny, sets a header from the issue date, contractor name and warehouse, and adds a column row. It then adds one row per xPZOdpadyPozycja with N2-formatted quantity, price and value, adds a "Razem" row with quantity, VAT, net and gross, and then previews or prints. The WZ class's Drukuj(bool, string) has an empty body, so the print menu silently does nothing. Its Przelicz and PrzeliczVAT are empty as well, which means a WZ printout would show zero totals unless those sum the lines first.

Copying the PZ block into the WZ class would work, but it leaves two copies of one layout to keep in step. I'd rather move the layout into one shared static printer. It takes a title, date, contractor name, warehouse and a sequence of line tuples (goods, waste code, quantity, unit, net price, net value), plus the four totals. PZ then only maps its Pozycje into tuples. This file probably has no System.Linq import, so I'll call Enumerable.Select fully qualified instead of touching the usings. The warehouse is passed as an object and concatenated into text just as before. A null contractor still yields an empty "Kontrahent: " line.

For WZ I'll order the lines by Lp, fill in Przelicz, and compute VAT per line, rounded to grosze. A test should check that PZ output is unchanged, with the same title, header lines, columns, row order and totals text. It should also check that a WZ with several lines prints them in Lp order, with totals matching the sum of the lines after recalculation.